The netstat lookup for the management channel port uses misleading variable names. The whole output is called `items`, and the one row split into columns is called `line`. The names should say what each variable holds, so the port-parsing code is easier to read and keep correct, with no change in behaviour.

The code reads all of netstat's stdout and splits it on Environment.NewLine into `items`. It splits each line on whitespace and takes the first row whose second or third column ends in ":" plus PublicPorts.ManagementChannel, and it calls that row `line`. The port is then cut from `line[1]` after the last colon. The name `line` is wrong, because it holds an array of column strings and not a line of text. It reads as if `line[1]` were a character. I am renaming `items` to `lines` and `line` to `columns`, so `columns[1]` plainly means the local address column. The same cleanup goes on elsewhere, for example the renames of `_generalChangedToken` and `GetBypassProcesses`.

This is a rename only. The split options, the `t.Length > 2` guard, the EndsWith checks, the null check and the LastIndexOf(':') parsing for bracketed IPv6 addresses all stay the same. No test needs to change, but an existing test that feeds sample netstat output should still return the same port.